The beam-flange stiffener code in the bolted end-plate joint is hard to follow because its locals are called num1 through num7: the stiffener geometry builder, the bottom stiffener point getter, the stiffener weld drawing and the Morris stiffener DXF call. Existing comments already explain the 30° slope, the point order and the full-penetration sign flip, but they still refer to these meaningless names. Give the locals names that say what they hold, so the geometry and weld logic can be checked against the comments. Drawings and DXF output must stay exactly the same.

Today GetStiffenerPoints builds a five-point stiffener outline from locals named num1 to num7. num1 is depth minus the fixed 25 mm sideThickness, which is the vertical rise of the sloped edge. num2 is 1.73 times that rise, which is the horizontal run at roughly 30°. num3 is the mirror sign, num4 and num5 are the cosine and sine of the angle, num6 is run plus sideThickness (the length along the flange), and num7 is just depth (the length along the plate). The comment above them already walks through a 100 mm example, "num1 = 75 and num2 ≈ 129.8 mm", so the reader has to map names to meanings in their head. The other methods follow the same pattern: num1 in GetBottomStiffenerPoints, num2 and num3 in DrawBeamFlangeStiffenersFromForm, and num in the Morris DXF routine.

Nothing here is broken in behaviour. The problem is that the code can't be checked against its own comments. I plan a pure rename, one meaningful name per local: slopeRise, slopeRun, sign, cosAngle, sinAngle, flangeEdgeLength and plateEdgeLength in the geometry builder. In GetBottomStiffenerPoints, num1 becomes flangeLevel, since it is minus half the projected depth and then drops by TaperInitialDepth for a haunched beam. The weld size picked between ThicknessOfStiffener and BeamStiffenerWeldSize becomes weldSize, and its ±1 companion becomes weldSign, matching the comment about full penetration flipping the sign. The Morris offset becomes beamBottomLevel, because it is minus half the beam depth d.

I considered going further. I could inline plateEdgeLength, since it only copies depth, or replace 1.73 with a named constant or a real 1/tan(30°). Either would make the code tidier. The constant change would alter output slightly, though, and the task demands identical drawings. So I keep the 1.73 literal and the alias exactly as they are, and change only identifiers and the comment that quotes them. Expressions keep their shape and order: the same products, the same subtraction of sign·sin·sideThickness, and the same point order. The point order matters because the welds use points [1], [0] and [4].

The edge cases are the ones the logic already has, and a rename must not touch them. With mirror set, the sign is negative, so the plate-side points fall below delta. The haunched branch adjusts both flangeLevel and beamFlangeLeV by TaperInitialDepth. In the weld method, the early return inside try still reaches finally. The first-face weld is skipped for full penetration, and the second face uses weldSign·weldSize for both leg arguments. I must keep -weldSize on the single-size calls and not swap in the signed value.

All renamed locals are method-scoped, so no other code depends on their names. I still need to update the 30° comment so it refers to slopeRise and slopeRun, and I should confirm that no name collides with an existing field or parameter in those methods. The compiler will catch a collision with a parameter or another local, but not with a field, which a local may shadow.

For testing, the renamed methods should give bit-identical results. I'd pin GetStiffenerPoints for a 100 mm depth case, mirrored and not, at zero and non-zero angles, and check the five points. The flange-edge length should be about 154.75 mm, matching the comment. For the bottom stiffener, one haunched and one plain beam. For welds, a recorded sequence of DrawWelds and Translate calls for fillet and full-penetration types. For the Morris DXF, the vertical offset passed to TMorrisStiffenerDXF, compared with the values produced before the rename.